The punch logging helpers reuse the same local name, tempString, for unrelated values. In one method it holds the padded flags, in another the temperature text, and in ToString the modified marker. That is confusing, and next to a real Temperature property "temp" reads as temperature where it is not. The locals should get names that say what they hold, with the logged output left exactly as it is.

The bools-string helper builds the virtual, processed, closed and masked flags, pads them to 12 columns and returns the result as tempString. The device/temperature helper pads termId to 9 and stores the "[Temp …]" text in a local that is also called tempString. ToString keeps the padded "[*]" modified marker in yet another tempString and the bracketed ATTENDANCE/ACCESS label in tempTypeString. The trouble is only in the naming. Three unrelated values share one vague name, and only one of them has anything to do with Temperature.

I'll rename each local for its content: flagsString, temperatureString, modifiedString and bracketedPunchType. I'll leave punchTypeString alone because its name is already accurate. I'm not inlining the expressions, because the named pieces keep the padding widths readable and the comment about column alignment still applies to them. Every local stays inside its own method, and I'm changing no expression, padding width or concatenation order, so the logged text should come out the same byte for byte. Nothing outside these methods needs to change. A test, if one is wanted, would check a known punch's ToString output against a fixed string before and after, covering a SimplePunch and a non-SimplePunch, and cases with Temperature set and unset.